The diffraction simulator writes VoigtianSize, VoigtianStrain and Fault lines under a phase, but the interpreter does not model them. Its own output therefore cannot be reproduced: peak widths ignore crystallite size and microstrain, and fcc stacking faults neither shift nor broaden peaks. These lines should be read, checked and applied to each reflection.

PhaseModel holds a phase's peaks, its MarchDollase orientation and its spherical-harmonic coefficients. It has nowhere to keep microstructure parameters, so there is nothing for the reader to fill and nothing for the width and shift code to use. I add three nullable Node arrays, Size, Strain and Fault, next to MarchDollase. I keep them as Node so they refine like every other parameter. I use arrays rather than named tuples because the reader builds each one from two checked parameters, and the microstructure code indexes them as [0] and [1].

Null means the line is absent, and then no broadening is added. The reader checks the ranges: size at least 1e-6, eta from 0 to 1, probabilities from 0 to 1. Fault is kept even for a non-fcc cell. The reader reports an error in that case, and the width and shift code ignore it. The Fwhm call in PatternCalculator has to take the whole reflection, not just 2θ. The results also report Size and Strain. A test should pin down that a smaller VoigtianSize gives a wider 111 peak and that the simulator's own text runs without errors.